A scrolling text label that is hidden and then shown again can vanish or misbehave too early. A Hide still pending from an earlier Show, or a leftover blink from flashing, fires against the new message. Each new message should get its full lifetime.

Show with a lifetime schedules Invoke("Hide", lifeTimeInSeconds), and nothing clears that when the label is hidden some other way. A later Show then schedules a second Hide, and the stale one can end the new message early. The comment next to that Invoke already warns about this. Flashing probably runs on invokes as well, so a blink that is still due after Hide can toggle visibility on the next message.

Hide already resets the label to idle: Stopped behaviour, zero switch period, white material, no velocity, default scale. So I will call CancelInvoke() with no arguments at the top of Hide. The other option is CancelInvoke("Hide") in Show, but that only covers the lifetime timer and misses pending blinks. Putting it in Hide gives every caller a clean label. When Hide itself runs from an invoke, cancelling is harmless. The stale warning comment in Show goes.

The test should cover this case: hide a flashing label while its next blink is due, show it, start a one-second scroll, and run 30 frames. After that the label must still be active.